The headless scene runner has two problems. First, frame pacing is decided by whether Game Center currently has a peer or is searching, so the same script can run fast or real-time depending on network state mid-run. Pacing should depend only on which platform is being simulated: on the iPhone, frames keep pace with the clock as on the phone, and elsewhere they run as fast as possible. Second, the scene description keeps printing a "VIEW" line about pucks and the glove after the game has ended. That line should be left out once the game is over.

Right now `Frame` runs `Application.RunFrame(Step)` and then checks `GameCenter.Peer == null && !GameCenter.Searching`. When there is no peer and no search, `Played` snaps to the clock and nothing sleeps. Otherwise `Played` advances by `Step`, and the thread sleeps whenever it gets ahead of `Clock`. Because the test reads live Game Center state, pacing flips as a match is found, dropped or searched for, so a run's timing depends on state that moves around. Game Center joins live matches only on the iPhone, so `Application.platform != RuntimePlatform.IPhonePlayer` captures the intent directly. It holds for the whole run, and I'll reword the summary comment to say this. The catch is that an iPhone-platform run now always paces in real time, even with no match. That is the phone-like behaviour I want, but it makes those runs slower, so probably any test harness that picks the platform should be checked.

For the description, the `VIEW` branch is guarded only by `Menus.GameMode != 0`. After a match finishes, the mode is probably still nonzero, so a stale view line sits next to the `RESULT` lines. I'll restructure it as an empty first branch for `GameMode == 0 || Menus.GameEnded`, followed by the goal-keeping case (camera z above 29) and then the shooting case. This keeps the two existing messages identical while adding the ended check in one place.

Tests should cover three things. Non-iPhone runs should never sleep, whatever `GameCenter.Peer` is. iPhone runs should pace to the clock. Once `Menus.GameEnded` is true, the description should contain no `VIEW` line but still report `RESULT`.